The flash download dialog has a box for erasing the code sector, but its setting is neither loaded from nor saved back to the options, so the choice is lost every time. Opening the debugger connection also appears to report failure even after the board and debugger are set up. Users need the erase choice kept and a successful connection reported as success.

In the routine that fills the flash download form from options and copies the result back, every erase and lock box is paired except the code sector one. The form's test shows that turning EraseFlash on ticks EraseCodeSector along with both user-data sectors, and that the box can then be cleared on its own. A user who unticks it gets it ticked again next time, and the download probably never sees their choice. I add EraseCodeSector in both directions, right next to EraseFlash and before the two user-data sectors. Order matters: setting EraseFlash on the form ticks all sectors, so the saved sector values have to be applied after it to win. Whatever reads options.EraseCodeSector during the actual erase still needs a look.

In the connect routine, after Globals.TargetBoard and Globals.Debugger are assigned, the local bs is never set, so the routine probably reports failure every time. I set it to true at that point, after both assignments, so an exception thrown earlier still leaves it false. Separately, the register read for code 20 writes the accumulator through a byte pointer. The accumulator now needs an explicit cast to byte, probably because its type became wider, so I truncate it there.